In the grid that lists records with the "Activo" check column, the custom header drawing and the mouse-down handling fire more than once per event after the grid is refreshed. Each one should run exactly once per event, however many times the grid is refreshed.

The setup method for grvDatos subscribes grvDatos_CustomDrawColumnHeader to CustomDrawColumnHeader and grvDatos_MouseDown to MouseDown with a plain +=. This method runs again on each refresh. Every run therefore adds one more subscription, and the handlers pile up. After a few refreshes the header is drawn several times, and one mouse-down on the header triggers the handler several times. With a toggle-style action that can cancel itself out. I remove each handler just before adding it. Removing a handler that is not yet attached does nothing, so the first run is unaffected. A one-time boolean flag on the form would also work, but it is fragile if the grid or form is rebuilt. The riCheck.EditValueChanged line still uses += on its own. Whether riCheck is recreated on each call, or also needs the same treatment, still needs a look.

A test should call the setup method twice on the same grid, then raise a header draw and a mouse-down. It should check that each handler runs exactly once.